On SRMFileSystemUsedHistory, looking up a field by name does not lead back to that field. The id that getNameToFieldId gives for usedSpace, percentUsed or timeStamp should work in getFieldValue, setFieldValue, getFieldDef and the per-field attribute lookup. Today, usedSpace and percentUsed cannot be read or written through their named ids. The hex ids also disagree with the decimal ids recorded in each field definition. Separately, asking for the class's XmlType attribute returns a Serializable attribute. Generic, id-driven serialization depends on these lookups agreeing, so each name should reach its own field and each class attribute key should give the matching attribute.

In this class, every id-driven method first switches on fieldId % 10 and then compares the id against one hex literal inside each bucket. usedSpace is expected in bucket 3, timeStamp in bucket 6 and percentUsed in bucket 8. The literals used today are 0xADDE69, 0x860BA6 and 0xAAF45A, and getNameToFieldId returns those same values. getFieldDef, however, builds each Fdef with a decimal id: 11395913, 8796406 and 11213218. None of the three hex literals equals its decimal. The comment beside timeStamp even claims 0x860BA6 is 8796406, and it is not.

The mismatch does real damage. 0xADDE69 is 11394665, which is 5 mod 10, so the usedSpace id never reaches case 3. 0xAAF45A is 11203674, which is 4 mod 10, so percentUsed never reaches case 8. A caller who does getNameToFieldId("usedSpace") and passes the result to getFieldValue or setFieldValue ends up in whatever the fall-through path does. That is probably returning false, or silently ignoring the set, rather than touching the field. timeStamp happens to land in bucket 6, but its id still disagrees with the id its Fdef reports. Anything that pairs Fdef ids with the dispatch methods will therefore miss it.

I take the decimal values in the Fdefs as correct and rewrite the hex to match. Written in hex they are 0xADE349, 0x8638F6 and 0xAB19A2. They fall in buckets 3, 6 and 8, exactly the cases that already hold those fields, so the switch structure stays as it is. The other direction would be to change the decimals to match the old hex. That would push usedSpace and percentUsed out of their buckets and force me to rearrange the cases. It would also make the Fdef ids disagree with the bucket layout, which clearly assumes them. The new literals have to be applied consistently in getFieldValue, setFieldValue, getNameToFieldId, getFieldDef and the field attribute method. The timeStamp comment also needs fixing so that it states a true equality. Each bucket still holds exactly one field, so no collisions appear.

The class attribute method has a separate slip. Under AttributeEnum.XmlType it returns a SerializableAttribute. That key should be AttributeEnum.Serializable. After the fix, a Serializable request gets the attribute it expects. An XmlType request falls to the default and returns null, instead of handing back the wrong kind of attribute. Anyone relying on the old behaviour was getting the wrong type anyway.

Sibling generated classes probably share the same defect, because their hex ids also disagree with their decimal Fdef ids. The file-system id class with fsId and clientId is one example. SRMTimeStamp is another; it has two fields in bucket 0, and day's literal is also off. Those need the same correction. Even so, a usedHistory test that sets a month on its timeStamp would not fail inside SRMTimeStamp, because month's current id already lands in bucket 4. The other generated classes still need a look for the same XmlType/Serializable mix-up.

A test should pin the round trip by name and avoid hard-coded ids. It should take each id from getNameToFieldId, set the value, and then assert that getFieldValue returns true with the same value, for example usedSpace = 1234L. It should do the same for a nested timeStamp whose month was set through its own named id. A useful extra check is that getFieldDef(id) returns an Fdef whose name matches the field and whose numeric id equals the id passed in, which guards against the hex and decimal drifting apart again. Serializing through XML and reading back should keep these values.